Two problems in the RTSP client's stream handling. First, when no one subscribes to complete-frame notifications, finished frames are never dropped from the frame buffer, so it grows without bound. Second, once an RTCP compound packet contains a sender report, any BYE packets after it in the same compound are ignored. Frames should always be released, and BYE handling should not depend on where an SR sits in the compound.

Right now OnNewCompleteFrame wraps everything, including frameBuffer.Remove(frame.Timestamp), inside a check that CompleteFrameReady is non-null. With no handler attached, completed frames stay keyed in frameBuffer forever. I want to take the lock and remove the frame unconditionally, and only then invoke the handler if one exists. The removal and the callback stay under the same lock as before, so ordering for subscribers doesn't change.

In ReceiveStreamRTCP the loop over packet.Packets breaks after storing the first SR in lastSR and timeLastSR. The comment says only the first SR should be used, but break also ends the whole loop, so a BYE later in the compound is never reached. I'll swap the break for a local flag that skips later SRs and continues iterating. That keeps first-SR-wins while still processing BYE and the other branches. A test should send a compound of SR, SR, BYE and check that lastSR is the first SR and that the BYE is handled. A second test should confirm frameBuffer empties with no subscriber attached.